When the notifications page disappears, its view model's async cleanup is started but never awaited. Any exception it throws is lost or surfaces unpredictably. Leaving the page should finish that cleanup in order, and any failure should be logged through the app's telemetry instead of being silently dropped.

Right now OnDisappearing only acts when termsAndConditionsPopupOverlay.IsHyperLinkClicked is false. In that case it unhooks the popup's positive and negative button handlers, calls RemoveCustomeBindings, and then calls notificationsViewModel.OnDisappearingAsync without awaiting it. The returned task is discarded, so the cleanup runs detached, and a fault in it is never observed or reported. OnAppearing already awaits OnLoadInitializerAsync, so the page should handle the disappearing side the same way.

Because OnDisappearing is a framework override, it cannot return a Task. I'll make it async void and await the call. An exception escaping an async void method could take the app down, so I'll wrap the await in a try/catch and report to App.Telemetry.Error with GetType() and nameof(OnDisappearing). The handler unhooking and binding removal stay synchronous and run before the await. A test should make OnDisappearingAsync throw and check that the error is logged and not rethrown.